Tapping stars while they are still dropping in at level start, or while a refresh is re-rolling them, can leave stars floating over empty cells. A refresh used while a group is being cleared does the same. A refresh also keeps the old selection, so the next tap does not select anew. Deselected stars stay enlarged, the ready sound plays even with music off, and the pass banner returns to the wrong height. Input and refresh should wait until the board is settled. A refresh refused this way should cost nothing, and these visual and sound glitches should go away.

Update only accepts a tap when the menu is hidden, `isBeingDelete` is false and the pointer is not over UI. Right now only the deletion coroutine sets that flag. The coroutine that spawns the rows, bottom row first, starting each star 5 units above its target, never sets it. Neither does the refresh routine that re-rolls colours into the occupied cells. So a tap during either one can remove a group and run the falling logic against a board that is still being filled. That is how a star ends up standing over a hole. `OnUseRefresh` only checks `IsEnded()`, so a refresh can also start while a deletion is in progress, with the same result.

The simplest fix reuses the guard I already have. I set `isBeingDelete` to true at the top of the spawn coroutine and of the refresh routine, and clear it at the end of each. `OnUseRefresh` then returns early when the flag is set, before it charges anything, so a refused refresh leaves the star count as it was. I could add a separate "spawning" flag, but the input check and the refresh check would then need both, and the meaning is the same: the board is busy. The refresh also has to call `selectedList.Clear()`. The queued stars are destroyed and replaced, so a stale selection would make the next tap act like a confirm instead of a fresh select. I update the input comment to mention spawning.

Three small fixes go along with it. When a selection is dropped, each dequeued star gets `selected = false`, but its scale stays enlarged. I reset `localScale` to 1 so it no longer looks picked. The ready clip on AudioSource slot 2 plays without checking `playMusic`, so I wrap it in that check. In the pass animation's completion callback, the banner's local position gets a world-space `position.y` mixed with a local x. It should use `localPosition.y` so the banner returns to where it started.

Tests should pin down several behaviours. Tapping a group after some stars have spawned but before the board is full must leave no star over a hole. Tapping during a refresh must do the same. A refresh called one frame after pressing a group must be refused, leave no hole under any star, and leave the star balance unchanged. After selecting a star, refreshing, and tapping the same cell again, the star should be newly selected with its scale at 1.1. The existing refresh test needs a larger starting balance so there is enough left for a second refresh and a third, refused attempt.